The settings form (frmCaiDatThamSo) opens but does not behave. The fields do not fill in with the saved settings. Exit and Escape do not close it. The font buttons and the picture and backup-folder pickers do nothing. Enter does not move to the next field. The three numeric boxes (decimal places, report percentage, item-code length) accept any character. The paired options for rounding and for sale price can both be ticked at once. The form should load its values on open and all of these controls should work, so settings can be read and changed reliably.

The class already has the pieces that read and write settings. LoadDulieu fills the controls, cmdCapnhat_Click saves them, and there is a font-setup routine ending just above where I will work. What it lacks is the event wiring. Nothing calls LoadDulieu or SetFont when the form opens. The Exit button and the font, image and folder buttons have no Click or ButtonClick handlers. No key handling exists either. So the form looks finished but is inert, and Update may even save blank or default values because nothing was ever loaded.

The Load handler should call SetFont and then LoadDulieu. Closing needs two paths: cmdThoat's click, and Escape in the form's KeyDown. The Escape path only works if KeyPreview is on for the form. I still need to check that in the designer and set it if it is off.

For keyboard entry I want one KeyDown handler shared by every input on the form: text boxes, combos, checkboxes, path editors and the font buttons. On Enter it calls SelectNextControl so the user can step through the fields in tab order. The same handler sets the class-level number flag whenever the key is not Back, not Delete, and not a digit. Digits are key codes 48 to 57 on the top row and 96 to 105 on the keypad. A KeyPress handler on txtSole, txtPTrp and txtLenMaMH then swallows the character when the flag is set and clears the flag. I am splitting the check this way, rather than testing KeyChar alone, because KeyDown sees the keypad codes directly. The number field is probably already declared on the class; I need to confirm that before relying on it.

The two pairs, chkTinhtruoc/chkTinhsau and chkXuatChuavat/chkXuatCoVat, each represent a single choice. LoadDulieu and cmdCapnhat_Click already treat them that way. Each pair gets one CheckedChanged handler that sets the partner to the opposite of the sender. It is re-entrant: the partner's change fires the handler again, which writes back the value the sender already holds, so no further event fires and the loop stops. It also fires while LoadDulieu sets the boxes, and that is harmless because the pairing it enforces is the same one.

The font buttons open FontDialog1. On OK they put the font name on the button and the whole-number size, via CInt, into txtCochuHT or txtCochuRP, which cmdCapnhat_Click reads back with CInt. Cancel changes nothing. The background and logo pickers share one handler that clears the old filename, filters for image types and writes the chosen path to whichever editor raised the event. pathSaoluu uses FolderBrowserDialog1. I need to check that FontDialog1, OpenFileDialog1 and FolderBrowserDialog1 exist as components on the form, and that every control named in the Handles clauses exists with exactly that name.

A test should open the form and check that it shows stored values. It should send a letter to txtSole and see it rejected, while a digit and Backspace get through. Checking chkTinhsau should uncheck chkTinhtruoc, and the same for the VAT pair. Escape and the Exit button should both close the form. The dialog handlers are easiest to cover through the cancel path: the text must stay unchanged.